The request-forwarding code uses local names that misstate what they hold. The flag for "buffer this API error reply so AnLoi can rewrite it" reads as if it served a 404, but it covers any status of 400 or above on an /api target outside dev builds. The running byte counter that is streamed, checked against the expected length and logged has a name whose meaning is unclear. Please give both names that say what they mean, with no change in behaviour, log text or error messages, so the next person reading this path is not misled.

The forwarding routine sends a request to Env.Srv plus q.Target and records the status code and ContentLength. It then decides whether to buffer the whole reply. The flag behind that decision, currently serve404, is true when code >= 400, the target starts with "/api" and Env.Dev is false. When it is set, the body goes into a MemoryStream, and later AnLoi rewrites it, returning the original error text in tt and possibly a replacement content type in ctSau. Nothing in that path is tied to 404. A 500 from the game server sets the flag just the same. The 404 handling further down, the miss cache and the "404" counter, uses code == 404 directly and never reads this flag. The name points a reader toward the wrong idea of what the flag controls.

The counter, conch, starts at zero. It is set to sau.Length when the reply was buffered. Otherwise it accumulates n on each read while it is below biet. The check that throws the IOException compares it to biet, and the LogDu line prints it as the number of bytes. So it is the count of bytes already written to r.Body. The current name does not say that, and I do not want to read more into it than that it is unclear.

I am going with a plain rename rather than a comment, because the comment above the assignment already explains the buffering, and a misleading name keeps misleading at each later use, far from that comment. I am choosing Vietnamese names to match the nearby identifiers like sau, biet and tt: giauLoi ("hide the error") for the flag, and daGui ("already sent") for the counter. This matches what the log line already says with "đã giấu với trang". Introducing a helper or changing the condition is out of scope, since the logic is right and only the names are wrong.

Every use has to move together. For giauLoi that is the declaration next to code, the assignment, the buffering branch, and the guard before AnLoi. For daGui it is the declaration, both branches that set or advance it, the loop bound inside Math.Min(buf.Length, biet - daGui), the equality check, the interpolated exception message, and the Env.Log concatenation. The interpolated string is the one place where a missed rename could slip past a quick read. The message text around the value stays "máy chủ game đóng kết nối khi mới gửi …/… byte", and the log wording stays the same. Types stay long and bool, so the Math.Min cast and the comparison with biet behave as before. That covers the -1 ContentLength case, where the reply is buffered and the counter is simply set to sau.Length.

The same kind of cleanup is happening in other files of the project at the same time. Examples are the 90-second deadline variable, the mutex-acquired flag, the saved window level and forced-level flag, the JSON display helper, the MainUi instance, and the default port constant of 8151. In each of those only the names move. I will keep this file in line with that: no behaviour edits mixed in.

For testing, the build must pass. A test should pin down that an /api reply with status 400 or above in a non-dev build is still buffered and passed through AnLoi. It should also confirm that a short upstream body still raises the IOException with the same message and byte counts, and that the LogDu line still reports the bytes sent, unchanged from today.